Zipping a file through the form's Zip button ignores the combination of the age and minimum-size settings. A file that is big enough but too new still gets zipped, because meeting the minimum size overrides the age test. A file should be zipped only when it is both old enough and large enough, and a test should prove this.

In the zip path, the check sets v_file_can_be_output from the age test. When NumericUpDown_Minimum_Byte_Size is above zero, it then sets the flag to True if v_file_size meets the minimum, and to False otherwise. So a 29-byte file with a minimum of 10 passes even when it was written minutes ago and the hours setting is 1. The fix is to let the size rule only veto: below the minimum it sets False, and meeting the minimum leaves the age answer alone. I'm making the same correction in the move/email loop, where v_Send_Email was forced True on meeting the minimum. Rewriting the whole block to compute both conditions together would also work, but the narrower change keeps the existing structure.

The test writes a fresh 29-byte file and sets hours to 1 and the minimum to 10. Clicking Button_Zip must then leave no zip. After the last-write time is backdated by two hours, a second click must produce a zip whose only entry is new.txt with the original content. That pins down that age still blocks the zip even when the size passes.